There is no way to open the PCO Live plan view or the PCO attachment manager from the main window, unlike timers, the media bin and the download manager. Users need commands that open each as a single reusable window that comes back with its state intact after being closed.

This code-behind already keeps one Lazy field per tool window, such as _timersWindow, _mediaBinWindow and _downloadManagerWindow. Each has a one-line OnOpen…Command that calls Show(ref field, factory), so each window is probably built once and shown again on later calls. PCO Live has its view model, and an attachment manager view model is being exposed on the main VM interface as PCOAttachmentManagerVM, but nothing here opens a window for either. I plan to add two Lazy fields and two commands that follow the same pattern. They build PCOLive.PCOLiveWindow from VM.PCOLiveVM and PCOLive.AttachmentManagerWindow from VM.PCOAttachmentManagerVM.

I am keeping to the existing Show helper rather than creating a new window on each call. Both windows cancel OnClosing and hide, so one cached instance must survive and come back with its state. I still need to check that the main VM actually exposes PCOLiveVM and that the command bindings in the menu XAML point at these names. A test should check that invoking a command twice gives the same window instance, and that it can be shown again after it is closed.